The crates test copies, step by step, how to get from the main menu to level select and how to skip the fly-over, press play and pull the slingshot. The same steps are copied into the achievement and boost tests too. These copies have already drifted. The crates copy never sets the loading type or clears the came-from-editor flag before going to the loading screen, so its route to level select is not the one the other arcade tests take. I want the crates test to reach level select and fire the bear the same way as the shared arcade test helpers do.

Right now CratesTests goes to ARCADE_LOADING_SCREEN itself, waits up to 10 seconds for LEVEL_SELECT and runs one more second. It leaves PolarBowlerArcadeLoadingScreen.currentTypeOfLoading and MenuManager.comeFromEditor at whatever earlier code set them. After the fly-over it taps skipButton and playButton and waits for ReadyToPullSlingshot. Then it drags touch 0 from (640, 310) down 180 pixels in eight steps and releases at (640, 130). ArcadeLevelTests already does the menu part inside its boot routine, with both flags set. Its Shoot helper ends with the same play-and-pull sequence.

My plan is to lift the menu navigation out of the boot routine into a small internal helper. I will also split the drag out of Shoot into its own helper that takes the aim x, with 640 as the default, and have Shoot call it. The crates test then calls the navigation helper and Shoot(bear). BoostTests can't use Shoot, because it has to press the power-up button in the middle of the flight. That's why the pull needs to be separate and not just folded into Shoot. AchievementTests sets the loading type by hand, so it gets the navigation helper as well.

Some things need checking. The crates test sets its PlayerPrefs and package status before navigating, and that order still matters. Shoot's own handling of the fly-over skip needs a look, because the test used to tap skipButton with its own waits. The crates test should still pass unchanged after this: one Crater on Arctic 2, then ARCADE_CRATES_SCREEN within 15 seconds of the shot.